Right after accepting a delivery, the app jumps straight to "Vou para Ponto 1". The courier never reports arriving at the pickup point, so no arrival status for point 0 is logged. The first step should be "Aguardo no Ponto 0", gated by position like the other points.

Today, accepting a delivery puts the step screen on "Vou para Ponto 1". The status log for a round trip starts at "6 ponto 0" with no "2 ponto 0" before it. Point 0, the store, is treated as already reached. I want the flow to begin at point 0 with the same arrive-then-leave pattern the later points use. That means "Aguardo no Ponto 0" comes first, and it should probably be checked against GPS like the others. Reusing the existing per-point step logic for index 0 fits better than adding a special case.

Tests that expected "(Vou para Ponto 1)" after accepting or returning should now expect "(Aguardo no Ponto 0)". The round-trip test needs a GPS fix at the store, a tap at point 0, and "2 ponto 0" at the head of the events. In the history test, I tap "Aguardo no Ponto 0" before opening Histórico. Tapping "A CAMINHO" there probably depends on the delivery having moved past the pickup step.